The V4.21 to V5.5 edit-flag conversion no longer matches the edit-flag enums the data objects now use. The EEditFlag members it maps (Copy, Delete, Edit, EditNewRegistration, EditReplace, New, None) are probably gone, so this converter fails to build or maps values wrongly. The same realignment is happening in the sibling converters. Each edit state of a V4.21 object should carry over to the matching V5.5 edit state: modified, appended, deleted, registered, not registered, on error, and on error with a duplicate. Migrated data must keep its edit status.

GetEditFlag in V421toV55.Common takes a DataObjectV421 EEditFlag and returns a DataObjectV55 EEditFlag. It does this with a Select Case that pairs each V421 member with the V55 member of the same name: Copy, Delete, Edit, EditNewRegistration, EditReplace, New and None. Nothing comes after End Select. A value with no matching Case falls off the end, and the function returns the default value of the V55 enum.

The enum members these cases name now appear to have been replaced. The sibling converters are moving to the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. These are V421toV53, the V511s to V55 CCommon, and V55toV345. So this converter probably refers to members that no longer exist on either side. I want its cases to use the same member set as the other converters, so all version pairs translate edit state the same way.

I am keeping the explicit one-to-one Select Case instead of casting the integer value across with CType. The two enums belong to separate data object versions, and I cannot assume their numeric values line up. A name-for-name mapping stays correct even if the ordering differs. None has no counterpart in the new list. I still need to check whether the V421 or V55 enum keeps a None or default member. If either does, it needs its own case. Otherwise it silently becomes whatever the V55 enum's zero value is.

The main thing to keep in mind is the missing fallback. Any V421 member without a case comes back as the V55 default rather than raising an error, so every member of the V421 enum must be covered. I also need to confirm the new enum definitions in DataObjectV421 and DataObjectV55 actually contain all seven names, and check for other callers still using the old members. A test should walk every value of the V421 EEditFlag through GetEditFlag. It should assert that each one maps to the V55 member of the same name, so a future member without a case shows up as a failure.